The DeviceState enum carries extra alias names (Connected, NotConnected, UnAuthorized, Fault, Idle, Stopped and more) for its four real states. This makes the same state readable under several names. The enum should have one name per state, and the device-state symbol in the view should keep showing the same colours.

The view's state-to-symbol switch uses the alias names: Connected gives "success", NotConnected gives "warning", and UnAuthorized and Fault both give "danger". Each alias is set equal to a real member (Connected = Ok, NotConnected = Warning, UnAuthorized = Critical, Fault = Down). So the switch already works on Ok, Warning, Critical and Down, just under other names. Once the aliases are gone from the enum, this code no longer compiles. Writing the cases with the real names keeps the mapping exactly as it is, because the values do not change. I leave the default branch alone, so Timeout and any other value still fall through to it as before.

The same cleanup reaches other callers. NotificationViewModel builds and reads its bitmask with Idle, Stopped, Warming_up and Unkwown, and those have to become the real names. Its doc comments should use the real names as well. Other places that still use alias names need a look too. The build is the main check here. A small test could confirm that Ok gives "success", Warning gives "warning", and Critical and Down give "danger".